When an antivirus snapshot's changes are applied back to the original transport message, the scan's decision to remove infected attachments is lost. The message should carry that decision, so that removing infected attachments actually happens downstream, and a test should confirm it.

Today AntivirusTransportMessageChangedPropertySet.ApplyTo copies AntivirusStamp, AttachmentsToAdd, AttachmentNamesToRemove and Scl onto the original message. Some of these are probably gated on Changed flags, as AttachmentNamesToRemove appears to be. HasInfectedAttachmentsThatShouldBeRemoved is never copied, so the original keeps whatever value it had before the scan. I will have ApplyTo write that property unconditionally rather than add another Changed flag. The scan's removal decision is authoritative, so writing it as it stands is simpler, and it cannot be skipped because a flag was never set. The catch is that a false from the snapshot will now overwrite a true on the original. That is intended, because the snapshot's verdict wins.

In the existing round-trip test I will set the property to true on the snapshot. Then I will assert that the original reports true after ApplyTo, alongside the checks that are already there for the stamp, attachments and Scl.